A TactileHand ignores the bone assigned as its snap point, so caught objects attach to the hand's root transform instead of the bone. Catching a second object while already holding one leaves the first still attached. A hand should snap to its assigned bone and hold only one object at a time.

Right now Awake always sets objectSnap to this.transform. That overwrites whatever bone was assigned in the inspector or from a prefab, so the serialized field never matters. The fix is to keep the assigned value and fall back to the hand's own transform only when objectSnap is null. That keeps a hand with no bone working as it does today. I won't remove the field or move the assignment elsewhere.

In catchObject, the hand currently handles only the case where the target is already held by another hand, via actionable.CatcherHand.releaseObject(). Whatever this hand already held is never let go. Calling releaseObject() on itself first gives one object per hand. This probably needs releaseObject to be harmless when nothing is held, which I still need to check. A test should build a hand with a Bone child set as objectSnap and confirm that a caught object snaps to that bone. It should then catch a second object and confirm the first is released and, if it is an interactable, stops hearing hand moves.